Some order headers come out garbled after localization. The "Can't close entry" and "is out of range" messages lose neighbouring characters or keep leftover fragments of the marker text. Separately, an unparsable route id ends up as 0, so a route lookup still runs. Headers should read cleanly, and a bad route id should mean no route.

When the route id field does not parse, `int.TryParse` writes 0 into `routeId`. Route 0 looks like a real value, so a lookup still happens. I want a failed parse to give -1, which matches what the Trading.Orders reader now does. A test should feed a non-numeric route value and check that -1 comes out, and that a valid number still passes through.

In the header translation, "Can't close entry" goes through `TranslateLeading` with an empty separator. It probably trims with a character set, as the Trading.Orders comment describes for `TrimStart`, so any following characters that also occur in the phrase get stripped. "is out of range" uses `TranslateInner` with a fixed skip of 15. That is shorter than the marker, so part of the marker text is left behind. I'll route both through `TranslateInner` and skip the marker's own `.Length`, so exactly the marker is cut out. Deriving the skip from the string avoids another hard-coded count that could go stale.

`TranslateInner` probably matches anywhere in the header, not only at the start. I still need to confirm that this is acceptable for "Can't close entry".

Tests should check headers where the marker is followed by text whose characters also appear in the marker. The translation should replace exactly the marker and keep the rest. The remaining fixed skip counts still need a look.